The model wrappers for worksheet types, and for the other customization objects, no longer build. They read DTO members named IsActive, LifeCycleID and Version, and the DTOs now expose these values under different names. The wrappers should read the current DTO members so the public interface properties keep returning the same data.

The worksheet type wrapper passes its DTO values straight through. IsActive returns InternalDTO.IsActive. LifeCycle and LifeCycleID both return InternalDTO.LifeCycleID. Version returns InternalDTO.Version. The DTO members these getters read now carry the names Active, LifeCycle and ObjectVersion, so the getters no longer compile. I only rename what each getter reads. The interface members IsActive, LifeCycle, LifeCycleID and Version stay as they are, so callers of IWorksheetType see no change. I could add aliases on the DTO instead, but that would leave two names for every value. Mapping inside the wrappers keeps the DTO as the single definition.

The same renames apply to InfoProfile, ChartType, EventTemplate, the request, plate and parameter wrappers, and the method definition wrapper. Some of these wrappers also read ID and ContextKey fields, and those need the same treatment. Both LifeCycle and LifeCycleID should still return the same value, except in the method definition wrapper, where LifeCycleID reads InitialInternalDTO and LifeCycle reads InternalDTO. A test should build a worksheet type from a populated DTO and check that each interface property returns the value of the matching DTO member.